Spoken dictation does nothing at the moment. When the speech engine recognizes a phrase, the text never reaches the form's fields, and the end timer does not restart. Recognized phrases should be inserted into the field that receives them, in their display form, exactly once per recognition, so that dictation works again.

RecoContext_Recognition already does the real work. It takes the phrase elements with replacements applied, inserts the text at the cursor and restarts the end timer with that field's interval. But it has no Handles clause, so nothing calls it. RecoContext2_Recognition has the same gap, so I am fixing both the same way. I am attaching the handlers declaratively with Handles RecoContext.Recognition rather than adding an AddHandler call where each context is created. With a WithEvents field, the hookup follows the field automatically whenever a new context object is assigned, and an AddHandler call could be missed on that path.

Handles only compiles if RecoContext and RecoContext2 are declared WithEvents, so I still need to check those declarations. I also need to search for any existing AddHandler on these events. If one exists, keeping it would make every phrase insert twice, so it has to go. A test should check that one recognized phrase inserts its text exactly once and restarts the timer. It should also check that this still holds after the recognition context is recreated.